The grid's HTML renderer reads two grid members whose names (`Ӳ` and `_ԁ`) are unclear. It also checks the editor's dropdown button type against the wrong enum. The renderer needs to use the grid's real design-mode flag and its real name. The check should test the correct enum's `CustomImage` value.

Rendered output must not change otherwise. Every hidden editor element must keep the grid-name prefix on its id, and script hooks such as `wgtgCEDD` and `wgtgCalDD` must receive the same name. Client script finds these elements by id, so any mismatch breaks editing, filtering and calendar dropdowns.

First, what the renderer does today. In its setup, `DisableHtmlEncoding` follows `Grid.Site.DesignMode` when the grid has a site. Otherwise it falls back to a member called `Grid.Ӳ`.

The hidden editor markup builds every element id from `Grid._ԁ` plus a suffix:
- `_TB` plus the editor name for custom textbox editors;
- `_DD` plus the editor name for dropdown images;
- `_TB` for the shared textbox;
- `_CalDD` for the calendar image;
- `_TBML` for the multiline textarea;
- `_` plus table name, `_`, then column name for value-list selects.

The same `_ԁ` value is passed as the grid argument to `wgtgCEDD` and `wgtgCalDD`.

Why change it: those two member names say nothing about what they hold. The grid probably exposes the same values as `DesignMode` and `name`. The related grid-table rendering is also moving to readable member names (`ResolvedRowHeaders`, `HeaderCellStyle`, `m_bIsCompositeKey`). So I will point this file at `Grid.DesignMode` and `Grid.name` instead of keeping references that may not resolve any more. I still need to confirm that `name` holds the same client id that `_ԁ` did. If it does not, every emitted id would change and the client script would lose its elements.

Next, the custom-editor loop. It skips the dropdown image unless `DropdownButtonType` is `CustomImage` and `DropdownButtonImageFile` is non-empty. Today that comparison uses `NorroRa.WebUI.WebGrid.ImageButtonType.CustomImage`. The property is probably typed as the `DropdownButtonType` enum. Comparing across two enum types fails to compile. Qualifying the value as `NorroRa.WebUI.WebGrid.DropdownButtonType.CustomImage` keeps the stated rule exactly: only a `CustomImage` button with a file name gets an image, and other button types get none here. I prefer fully qualified names over using-aliases, which some chart files adopt for their ambiguous types. This file already qualifies every grid enum inline, so staying consistent is simpler.

The surrounding behaviour stays as it is. The conditions based on `CanAddOrEditRows`, `HasCalendarEditors`, `HasMultilineEditors` and `AllowFilter` keep their current logic. The select id still combines grid, table and column name. As the comment notes, two same-named columns in one table will still produce duplicate ids, and I am not touching that here. The value-list source handling for `DataTable`, `DataSet` and `DataView` is also unchanged.

Edge case: a grid with no site. `DesignMode` must report the same thing `Ӳ` did, otherwise encoding turns on or off unexpectedly outside the designer. I need to check how the grid defines `DesignMode` when it has no site.

Beyond this file, the grid class must expose `DesignMode` and `name` with access the renderer can reach. I should also look for other partial parts of `GridRenderer`, or other renderers, that still reference `_ԁ`, `Ӳ` or `ImageButtonType`. Those need the same treatment.

For tests, I would render a grid with a known name and assert the exact ids:
- `<name>_TB`, `<name>_TBML` and `<name>_CalDD` when filtering is enabled;
- `<name>_TB<editor>` for a custom textbox editor;
- `<name>_<table>_<column>` for a value list.

The `onclick` attributes should carry the same name. A custom editor with a `CustomImage` button and a file name should emit the `_DD` image. With an empty file name, or any other button type, it should not. Finally, a site-less grid in and out of design mode should toggle `DisableHtmlEncoding` accordingly.